When a chest opens, the player stats refresh fires before the chest's outcome has been applied to the player. So the stats view can show stale data, for example a newly picked scrap missing, until some later refresh. The stats should reflect what the chest just gave.

Right now the chest opening posts "UpdatePlayerStats" right after show(true), before the check on yaTengoElScrap. Only after that does it either call scrap.pickScrap() to store the scrap on the player, or go down the duplicate path that starts showSellbackPopup and posts "DoEnableButtonCheck". Any listener that reads player state during that notification sees it as it was before the chest. I want to post the notification once, after the if/else, so it follows whichever branch ran. I could post it inside each branch, but that duplicates it. Posting it from pickScrap would change behaviour for its other callers, which I'd rather not touch.

One caveat: showSellbackPopup runs as a coroutine with a 0.5 delay. If it changes player state, that change still lands after the refresh, so that path needs a look. A test should open a chest with a new scrap and check that an "UpdatePlayerStats" listener already sees the scrap on the player.